Demat and remat requests saved without a request type never show up on any verification form, and they cannot be verified, unverified or rejected from one either. Only requests stamped with a specific form's name appear, so untyped requests sit in the queue with no way to move them forward. An untyped request should be treated as belonging to every form except LockIn. It should be listed and actionable from those forms and stay off the LockIn form. Requests that do carry a type should keep matching only their own form. The tests should cover this without patching the type in by hand.

Today the demat and remat verify/unverify/reject data layer matches rows on `COALESCE(CREQUESTTYPE, '') = @p2`, where @p2 is `vReport.ToString()` from a `FormType`. A row with a NULL type therefore only matches an empty form name, which a `FormType` probably never produces. That filter sits in the listing query, in the remat dates query, and in the `FOR UPDATE` lookup inside the approval loop. So an untyped request is invisible on every screen, and any attempt to act on it fails with the "is not pending" or "is not verified" refusal. The tests get around this by running `UPDATE ... SET CREQUESTTYPE = 'LockIn'` or `'LoanOfferInitiate'` before approving. That is a sign the behaviour is wrong, not that the tests are right.

The rule I want is that a missing type means any form but LockIn. I can express that inside the same predicate: `COALESCE(CREQUESTTYPE, NULLIF(@p2, 'LockIn')) = @p2`. For a non-LockIn form, a NULL type falls back to the form name and matches. For LockIn, the fallback becomes NULL, the comparison is NULL, and the row is excluded. A typed row compares exactly as before. I prefer this to backfilling a type on existing rows or changing the save path. Untyped rows already exist and have no single correct form, so stamping one would be a guess. A separate `OR CREQUESTTYPE IS NULL AND @p2 <> 'LockIn'` branch would also work, but it repeats the parameter logic in every query. The single expression can be dropped into all five places unchanged. I also want to update the class summaries so that "none: every form but LockIn" is written down.

The same expression has to go into the demat listing and approval lookup, and into the remat listing, dates and approval lookup. Any demat dates query or rejection path that filters on type still needs a look, so that it agrees with the new rule.

For the tests, I drop the `UPDATE` calls and drive the untyped requests through `FormType.LoanOfferInitiate` directly. In the DRF400 test I first assert that `getDematApprovalDetails("A", ..., FormType.LoanOfferInitiate)` returns exactly that one request, then verify it. That pins down that an untyped request is both listed and actionable from a non-LockIn form. The shared seed data keeps demat row 21 typed as LockIn and row 22 untyped. The remat seed row becomes untyped, so the remat approval tests, which use LoanOfferInitiate, now exercise the NULL path too. In the multi-request approval test I add one more demat request alongside the ones being checked. This probably makes sure an extra untyped row in the queue does not disturb the counts and balances asserted there.

Edge cases to keep in mind: the LockIn form must still see only rows explicitly typed LockIn, and a row typed for one form must not leak into another. It is worth a test that lists on LockIn and expects the untyped rows to be absent.